In GetInvoice, the local that feeds every invoice's exchange_rate is called "flag", which suggests a boolean switch rather than a rate. Readers have to trace its uses to learn what it means. Please give it a name that says what it holds, and keep the exported invoices exactly as they are now.

GetInvoice declares an int set to 1 under the name flag. Both places that build an Invoice from a companyorder assign it to exchange_rate. The comment above the declaration already explains that the value is always 1, even for EUR invoices. The name "flag" hides that meaning. Someone reading the object initializers sees exchange_rate = flag and could take it for a marker rather than a number. Nearby code is getting the same treatment: the order-fetching loop elsewhere is moving from result1 to a descriptive name.

I am renaming the local to exchangeRate and updating its comment and both initializers to match. I am not inlining the literal 1 into the two initializers, because a single named local shows that both invoice paths share one value. The int type and the value 1 stay as they are, so the exported invoices do not change. This is a compile-level rename. No new test is needed beyond checking that exchange_rate on the generated invoices still comes out as 1 for both construction paths.